Parsing market data books is fragile in two places. A quote book header with only four or five comma-separated fields passes the length check, then crashes with an index error when later fields are read, when it should just give an empty book. Also, the last quote in a group comes back with an empty quote id because its value ends with the closing "]". Both should be fixed so malformed headers are handled cleanly and every quote keeps its id.

In CreateQuoteBook the header is split on commas and checked against QUOTE_BOOK_ELEMENTS, which is 4. The code goes on to read six fields, so a header with four or five fields passes the guard and then throws an index error. The existing comment already notes this. The fix I prefer is raising the constant to 6 so the guard matches what is actually read. The short header then takes the existing branch that logs a trace message and builds the empty book, and no new exception handling is needed. I'll reword the comment to say that all six fields are read. I should check whether QUOTE_BOOK_ELEMENTS is used anywhere else before changing it.

The second problem is in the quote parsing. When tryQuoteId ends with MarketDataBookProcessor.QUOTE_END_TAG, quoteId is left empty, so the last quote in every group loses its id. I'll add an else branch that sets the id to the value with the tag's characters trimmed from the end. TrimEnd on the tag's character array removes every trailing occurrence of those characters, not just one tag, which should be fine for ids. The comment changes to match. Tests should cover a header with four and with five fields giving an empty book rather than throwing, a header with exactly six fields parsing as before, and a group's last quote keeping its id without the bracket.